Opening the connection diagnostics currently fails, because the entry point on the diagnostics controller throws a not-implemented error. Users who cannot connect need to see the database, whether its data server answers, and whether the manager service answers when one is in use. They should also see any start-up error, and the diagnostics should run until they dismiss the report.

Right now `StartDiagnosticForm` on `CDController` only throws `NotImplementedException`. So any path that tries to diagnose a connection problem crashes instead of reporting anything, and `DiagnosticProcessIsRun` is never set. The controller itself should stay thin. It marks `DiagnosticProcessIsRun` as true and pushes a new `CDCommon.CDCommonForm` through `FormStack.Show`, passing `useWebService`, `msServerAddress`, `dataServerUrl` and `appInstanceInfo`. The form does the actual checks. It resets the flag and closes itself when the user dismisses its message, so the flag's lifetime matches the visible form. The `extra` argument stays unused.

I need to import `Alnotor.CompactForms` for `FormStack`. The connect form's flow is being filled in alongside, which is probably where diagnostics get reached from.

A test should pin several things:
- Starting diagnostics sets the flag and shows a form.
- The manager-service line appears only when `useWebService` is set.
- A stored start-up error is displayed once and then cleared.
- Closing the message clears `DiagnosticProcessIsRun`.